The employee's job code is read and set under several different names. Depending on the file, it goes through MansioneAttuale, the default indexer on the personal-data object, GetCategoria, or CodiceMansione_X_Carriera, and some forms still reach the data through the CAV_ objects with set_ calls. The calls do not agree, so the career, pension and service screens cannot reliably share one job code. I want one consistently named way to read and set the job code everywhere. I also want the pension date and the economic entry date handed to the age and pension-date calculators under names that match the values passed.

In the career module, every decision that depends on the employee's role reads DatiAnagrafe.MansioneAttuale(True). That covers the managerial check for codes 13 and 14, which decides whether DataInizioUsoEmolumenti is the economic entry date or comes from the earliest service row with role 13 or 14. It covers the hours and CodiceMansione of the synthetic code-101 row built at the economic entry date, and the MansioneStipendio written onto the existing 101 row. It covers MansioneIngr in the pre-1996 calculation, and the ControllaCongruenzaValori error that requires emoluments for managers and sets PriErrore to 2. Other parts of the project get the same value in other ways: the forms use DatiAnagrafe(True), DatiAnagrafe.Item(True) or GetCategoria, and the reset routine in the personal-data class sets CodiceMansione_X_Carriera. These accessors probably do not all exist or agree on one backing field, so the callers cannot all be relied on to see the same job code.

The fix I want is a single property on ClsAnagrafe named CodiceMansione, with the same optional EffettuaRicalcolo argument the other properties use. Its setter stores the value, refreshes NomeMansione, and forwards the value through CodiceMansioneImmissione, which now passes it on to C_Carriera.CodiceMansione. I prefer this to reading CodiceMansioneImmissione directly from the career module. The class's own comment says the code held by C_Carriera can differ from _CodiceMansioneImmissione, so the "entry" code is not the right thing to test for the managerial roles. I could also keep MansioneAttuale and add aliases, but that would leave several names for one thing. Aligning the name with C_Carriera.CodiceMansione makes the personal data and the career read the same way.

The same cleanup touches two assignments whose targets are unclear. C_Eta(True) = DatiAnagrafe.DataPensione goes through a default indexer, so nothing at the call site says which date of the age calculator receives the pension date. I make it the explicit C_Eta.DataSuccessiva(True). In C_DatePensionamento, the economic entry date is assigned to a property spelled DataImmisssioneGiuridica, with a tripled s and the word "giuridica". I assign it to DataImmissioneEconomica(False) so the target matches the source. I still need to confirm that the pension-date class exposes that property and that RicalcolaDatePensione reads it where the old name was used.

There are some edge cases. The new field starts at -1, like the entry code, so before any load the managerial checks simply fail. Mansio in the career module is a String fed from an Integer, which VB converts implicitly. That matches what happens today only if MansioneAttuale also returned a number, so the comparisons with 13 and 14 keep their meaning. In the career module the True argument is passed only on reads, so it should not trigger a recalculation there. The reset routine now goes through the full setter with code 8, so NomeMansione and the career code update together.

Outside this module, the same rename has to reach several places. FrmServiziRuolo needs it for its 14/30/31/32 gate and its fallback when LivelloStipendio returns -2. FrmServiziPreruolo needs it for the default mansione of a new period, and MdiFrmBase for the ATA economic-position categories and the category 31 warning. FrmServiziUtiliPensione moves from CAV_DatiAnagrafe set_ calls to DatiAnagrafe property syntax, and its closing check compares against DatiAnagrafe.DataPensione. I also need to search for any other caller of MansioneAttuale, GetCategoria or the default indexer.

A test should set the job code to 13 and check that DataInizioUsoEmolumenti equals DataImmissioneEconomica. With no monthly compensation rows, the same setup should make ControllaCongruenzaValori fail with PriErrore 2. Setting a non-managerial code should take the earliest role 13/14 service row instead. The 101 row should carry the code in MansioneStipendio. After the reset routine, CodiceMansione should read 8, NomeMansione should be the matching name, and the hours returned for C_Carriera's code should match.